The API code carries small bits of clutter that build warnings and code analysis flag. String parameters get converted to string again before trimming, and some variables and fields are assigned but never read. The wanted outcome is cleaner code with the same behaviour and less warning noise.

In `_GoogleDeatilsaddresss`, `latitude`, `longitude` and `geoaddress` are already `string` parameters. Yet each one is passed through `.ToString()` before `.Trim()`, and that call on a string just returns the same string. I can drop it and call `Trim()` directly, and the SQL text built for `branch_master` stays exactly the same. One edge case is null: both forms throw a NullReferenceException on a null argument, so dropping `ToString()` does not change null handling either way. `brid` goes through `SqlLiteral` as before.

The same cleanup applies elsewhere. The member update has parameters that are also strings, so `ToString()` comes off there too. There are locals and fields that are assigned and never used, such as `payoutid`, `tdat`, `cmd2` and `dob`. The exception variable in the mail catch only feeds an unused message string, and some results stored from `ExecuteSql` or `ExecuteParamSql` are never checked. A test should check that the generated update statement is the same text, including how surrounding whitespace is trimmed.